After running a HIT calibration (coupler or reference response, microphone, or speaker), the new calibration values are not written to the device EEPROM. A restart or reconnect loses them, so the calibration has to be redone. Each of these calibration flows should offer to save the result to EEPROM once the calibration dialog closes.

Today each calibration command deactivates the selected test and opens its view model through a modal dialog. The response command uses ReferenceResponseCalibrationViewModel or CouplerResponseCalibrationViewModel, depending on the core. The mic command uses HitMicCalibrationViewModel, and the speaker command uses HitSpeakerCalibrationViewModel. Where the flow has an Activate call, it then reactivates the test. Nothing persists the updated HitCalibration, so the values probably live only in memory. The fix is to persist right after each dialog returns. SaveHitCalibrationDialog takes m_hitControl and m_moduleController.DialogHelper and calls SaveToEprom. It probably asks the user to confirm before writing. In the mic and speaker flows the save goes before SelectedTest?.Activate, so the test does not run while the EEPROM write happens.

I call the same helper from all three places so the confirmation and the write behave the same everywhere. I do not build each view model its own save logic.

One open point is a cancelled calibration. ShowDialog's result is not checked, so the save prompt appears even after a cancel. SaveHitCalibrationDialog should probably handle that itself. I still need to check that this is acceptable.

A test should confirm three things: each command triggers exactly one save after its dialog, the save comes before test reactivation, and an exception from the save is caught by the existing handler where the flow has one.